When EPCS rights are revoked for providers, a failed provider directory transmission leaves the local record showing EPCS as disabled, and any exception is silently swallowed. The local state should stay consistent with what was actually transmitted, and the user should see when revocation fails.

Right now, for each active provider with IsEPCSEnabled set, the loop clears the flag, calls TransmitProviderDirectoryUpdates with the ProviderDirectoryUid, and ignores the result. A single SaveChanges runs after the loop. A bare catch then discards any exception. If the transmission fails, our database still ends up saying EPCS is disabled even though the directory was never updated. If anything throws, the user never finds out that the revoke did nothing.

I want to save right after clearing the flag. The transmit routine probably reads the persisted record, so it needs to see the new value. Then I check its boolean return, and if it is false I set IsEPCSEnabled back to true. The final SaveChanges after the loop persists that rollback.

I'll also catch the exception and show it in a MessageBox with the message.

A test should pin down two cases:
- A failed transmission leaves the provider with IsEPCSEnabled true.
- A successful transmission leaves it false.

Exceptions could be checked by hand, since they surface to the user.